A bitmap-only font such as Terminus in OTB form draws wrong. FreeType reports no units per em for such a face, so the glyph curve cache falls back to one unit per pixel of its smallest strike. The shaper, though, reads a real em from the font. The two sides disagree on scale. The cache should use the same em as the shaper, so the glyph is sized at its strike's pixels and its atlas tile holds those pixels.

Today the GlyphCurveCache constructor sets UnitsPerEm straight from FT.GetFaceInfo. For a non-scalable face it then looks for the smallest strike. If that strike is positive and UnitsPerEm is still not positive, it sets UnitsPerEm to that strike's size. That is right for BDF or PCF, which have no em at all. An OTB face is different: FreeType reports 0, but the shaper reads the em from the font's own tables. The curve cache and the shaper then work in different units, so glyph metrics and tiles come out at the wrong scale. The cache cannot read that em itself. The caller that builds it already knows the shaper's UnitsPerEm and can pass it in.

I'll add an optional unitsPerEm parameter that defaults to 0. The constructor uses FreeType's em when it is positive and the given value otherwise. The existing strike fallback still applies when both are 0, so BDF and PCF keep one unit per pixel. I'm not overriding a positive FreeType value, because for scalable faces FreeType's em is authoritative. The lazy construction inside the variationFonts lock has to pass UnitsPerEm. A test should load Terminus OTB at font size 12 and draw "H". It should check that the quad is 5 by 8 and that the SDF tile holds exactly 19 inked texels. That needs the tile-texel test helper made internal.